The clear panel's level checks compare the Qualetro.Level value against a raw integer cast, so the meaning of "max level" is hidden behind a magic number. If the enum ever changes, this logic silently breaks. The checks should be stated in terms of the named levels, matching how other controllers express the same rule.

In PanelClear, IsMaxLevel casts the level to int and returns true for values of 4 or more. IsMaxStageOfMaxLevel relies on it to decide whether the end stage of the current level is the very last one, which hides the "next" option. The comment there talks about "level 4" and "level 3", which says nothing about which named level is meant. I am replacing that with a direct enum comparison against Qualetro.Level.ultimate. I am also rewording the comment to say the ultimate level's end stage is final and the super level's end stage still allows next. This only keeps behaviour if ultimate sits at index 4, and I need to confirm that in the enum.

The same cleanup goes into GameController's IsMaxLevel and its beginner checks, and into TableStage's first-stage and IsFinalLevel checks. That way every level check in these files uses names. A test should confirm that the ultimate level's end stage reports max, and the super level's end stage does not.